The ShadowProjector class caches its shader property IDs for "_Alpha" and "_Ambient" in fields whose names misspell "Property" as "Proparty". The typo makes the code harder to read and search, and it stands out next to the spelling cleanup going on in other scripts. The fields should be spelled correctly, and the shadow alpha and ambient properties should behave exactly as they do now.

Right now ShadowProjector holds two private int fields, Alpha_Proparty_Key and Ambient_Proparty_Key. They are initialised with Shader.PropertyToID for "_Alpha" and "_Ambient". The alpha and ambient property accessors use them to read the projector material's float with GetFloat. They also use them to write a value clamped to 0–1 with SetFloat. The only problem is the misspelt name. The behaviour is fine, so I only want to rename the two fields to Alpha_Property_Key and Ambient_Property_Key and update every getter and setter that uses them. I'll keep the existing underscore-separated casing instead of switching to a conventional C# style like alphaPropertyId. That keeps this a pure spelling fix and avoids a wider style change tucked into a typo correction.

Both fields are private and not serialized, so nothing outside the class or in saved scene data should depend on their names. I'll still search the project for "Proparty" in case some other code spells it that way. The shader property strings and the 0–1 clamps stay the same. A test can pin this down: set the alpha and ambient values, including values below 0 and above 1, and check they read back from the material clamped to 0–1, just as before.